The WriteDef helpers do not save the default value when a config option is new or empty. They only write when the option already has a non-null value. So the options that most need a default, fresh ones, end up with no value at all. Default values should be saved whenever the option can be obtained, whether it is new, empty or already set.

There are four WriteDef overloads, for string, double, bool and int. Each one gets the option with configCategory.Options[name, true], and the second argument seems to ask for the option to be created. Then each one writes defVal only if xOption is not null and xOption.Value is not null. A newly created option probably starts with a null Value, so the guard skips exactly the case that writing a default is for. Only options that already hold a value get overwritten. That is backwards. The comment above the string overload even describes this behaviour, so it needs rewording as well.

The fix is to drop the Value check and keep only the null check on xOption. The indexer might still return null, so the write must stay guarded. I considered writing only when Value is null, so that existing values are kept. But the current code overwrites existing values, so I keep that behaviour and just add the new and empty case. All four overloads change the same way. A test should create a category without the option, call each overload, and check that the value was saved. It should also check that an option that already has a value gets overwritten.